The lazy lookup caches in Impact and the sibling table classes use leading-underscore field names and the `??=` shorthand, which does not match how the rest of the code reads. Bring them to one plain, consistent form without changing what any getter returns or when it looks things up.

Impact stores two lazy caches, `_baseModifiers` and `_dependency`. `baseModifiers` fills its array through `??=` from `Effect.FindAllByUID(baseModifierIds)`. `dependency` uses the object's truthiness test and looks up again whenever the cached value is falsy. I rename the fields to `baseModifiersCache` and `dependencyCache`. I also spell out the array getter as an explicit `if (... == null)` assign-then-return, so it matches how the other table classes write the same pattern. I leave the truthiness form on `dependency` as it is, just renamed. The same form appears in Effect, Skill and Status, and switching it to `== null` or `??=` could change how a destroyed or missing Unity-side object is treated. Behaviour should stay the same otherwise. The array is still built once on first read, and an empty result still gets cached.

The same rename applies to MercenaryTask, Skill, Rumor, Effect, TradeTask, Status and Passenger, and the expansion to all of them except Effect. Other places that reference the old underscore names still need a look. A test should check that repeated reads of `baseModifiers` return the same array instance. It should also check that `dependency` still resolves from `dependencyId` after effects and dependencies have loaded.